Two constructors of this communication message class take a parameter called isPopupPermanent. It is really the pop-up's button set and is stored as such. A comment even apologizes for the mismatch. The name misleads anyone calling the constructors or reading the code into thinking it controls permanence. Rename the parameter so its name matches what it holds, with no change in behavior.

Both constructors accept a NorreTra.PopUpMessage.PopupButtons argument named isPopupPermanent and assign it straight to _popUpButtons, which the PopupButtons property then returns. The first constructor carries a comment saying that, despite the parameter name, the value is the button set. So the type and the use already agree with each other. Only the identifier is wrong. I rename it to popupButtons in both overloads, the one with yesArg and the one without. I also cut the comment down to a short note that this is the pop-up's button set, returned through PopupButtons.

I could leave the name and keep the explanatory comment, but that only documents a trap instead of removing it. A rename is the cleaner fix. Positional callers are unaffected. Any caller passing the argument by name (isPopupPermanent:) would stop compiling, so I still need to search for named-argument uses across the project. There is nothing new to test. Any existing check that PopupButtons returns what was passed to each constructor should keep passing unchanged.